Tapping a radio's knob in the scene does nothing: the radio's music never turns on or off. A tap on the knob should toggle the radio's music each time, so players can switch the radio on and off by tapping it.

Today TapDetector derives from InteractiveObject and implements ITapDetector, and its OnTap logs the tap and hands it to the switches it finds on itself or its parents. A pointer tap probably never reaches OnTap, though, because the class does not implement IPointerClickHandler. So the event system has no click callback to deliver to the knob. The simplest fix is to implement IPointerClickHandler on TapDetector and forward OnPointerClick to OnTap. That keeps OnTap virtual for subclasses and leaves the existing switch lookup alone, instead of adding a second tap path.

The test should build a radio that has an ActiveStateSwitch targeting an inactive Music child, plus a Knob child with a BoxCollider and a TapDetector. Since the switch sits on the radio parent, it is only found through the parent lookup. The test lets the scene settle, taps the radio's position, and asserts that Music becomes active. A second tap should deactivate it again, which shows the switch toggles rather than only switching on.